The TradeStation 2000i fill reader leaks resources. The registry key it opens is never closed. The OleDb command and data reader are not released if reading fails partway. After a failed connection, a stale connection object is left behind. Resources should be released reliably, even when errors occur.

Right now the constructor opens the Omega Research registry key, reads IntialFileDir and never closes the key. When opening the database throws InvalidOperationException, the catch only writes a trace message, and dbConnection keeps whatever it was assigned before the failure. Later code checking it against null would probably treat a broken connection as usable, though that still needs a look. In the fill-reading method, the OleDbCommand is never disposed. The reader is closed only after the while loop finishes normally, so an exception inside the loop, such as from building or sending a TSOrder, leaves the reader open.

I'll wrap the registry read in a block that closes the key. I'll set dbConnection to null in the catch. For the query, I'll stack using statements on the command and the reader so both are disposed on every exit path, and I'll drop the explicit Close. A test should check that a failing fill row does not leave the connection with an open reader, so a second read still works.